Recording the main mixer produces a broken file. Besides the 320 kbps Ogg encoder, a 16-bit PCM encoder is also started on the same path, so two encoders write to one file at once. The Ogg recording should come out clean, and the WAV copy should land in its own file next to it, named after the recording but with a .wav extension.

Right now, after calling Stop, the code starts a PCM encoder on Solution.MainMixerNode.Mixer with EncodeFlags.PCM | ConvertFloatTo16BitInt. It then starts the Ogg encoder through BassEnc_Ogg.Start, and both are handed the same filename. Two encoders writing one path will fight over it, and the output is neither a valid WAV nor a valid Ogg. The comment even says the PCM encoder runs "on the same file path". The obvious fix is to give the PCM encoder its own path. System.IO.Path.ChangeExtension(filename, ".wav") does that and keeps the WAV next to the recording under the same base name. Dropping the PCM encoder would lose the WAV copy. A separate setting for the WAV path would add configuration nobody has asked for.

One edge case: if filename already ends in .wav, ChangeExtension returns the same path and the collision comes back. That probably needs a look, along with whatever sets filename. The pcmEncoder handle stays stored so Stop still ends it. I'll update the comment to match. A test should record briefly and check that both the .ogg file and the separate .wav file exist and are well-formed.